The chase camera misbehaves once the ship turns. While the player holds a new heading it never settles behind the ship. When firing shakes the camera, the shake never comes back to rest, and during the shake the camera drops its height offset. The camera should swing round behind the ship on any heading, and the shake should swing out, return and stop at zero.

In StandardCamera's follow update, currentRotationAngle is read from myTransform.localRotation.y. That is a quaternion component, not degrees, yet it is lerped toward the ship's eulerAngles.y. The offset is then computed as currentRotation times ObservedTransform.forward. Because forward already carries the ship's yaw, the yaw is applied twice. I'll read eulerAngles.y instead and use Mathf.LerpAngle, so the damping goes the short way across 0/360. I'll apply the rotation to Vector3.forward, and do the same in the second path that uses FollowDistance. In UpdateShakeValue the force overshoots its target before the target flips to 0, so it can jitter around zero and never land on it. Clamping shakeForce to shakeTarget at each crossing, in both directions, lets it settle at 0. The shake LookAt also needs playerShipHeightOffset as its y.

For tests, after tilting to about 330–345° I hold tilt 0 for five seconds. Then I check that the flattened vector from camera to ship is within 5° of the ship's forward. After firing, I wait two seconds and check that shakeForce is exactly 0, then check that it is still 0 one frame later.